The message framing code that writes and reads the socket header uses the opaque local names `jw` and `jr` for the header buffer and the status digit. Anyone checking the wire format has to work out what they hold. Give them clear names, consistent with the naming cleanup going on in the parameter and result extraction code. The bytes on the wire and the error handling must not change at all.

On send, the code builds a header of 2 + size bytes, where size is 5 when txSize is above 9999 and 4 otherwise. It puts the status digit in byte 0, a zero in byte 5, and the length digits right to left, then always writes 6 header bytes before the payload. On receive, it reads into a buffer already called `hdr`, takes the status digit from byte 0, parses up to 5 digits until the zero byte, reads the body, and throws TCAException with the payload text if the status is non-zero. The logic is fine. Only the names are a problem: `jw` is the outgoing header and `jr` is the incoming status, and nothing about them says so.

I'll rename `jw` to `hdr` so the send side matches the receive side's buffer name, and rename `jr` to `status`, which matches the parameter the send side already uses for the same value. Before doing that I need to confirm two things: the send method has no other local `hdr`, and the receive method has nothing else called `status` that the rename would shadow or collide with. This is a pure rename with no change to indexes or lengths. A round-trip test should still cover both header forms, one length at or below 9999 and one above, plus a non-zero status that raises the exception carrying the message.